In weighted JPS, the alternative cost for the cell behind along x (`neighbor5`) reuses the path costs meant for the cell below. The vertical post-cartesian check also compares against the wrong alternatives. Forced neighbours get added or pruned wrongly, so paths can be suboptimal. The costs must use the correct paths.

Today `neighbor7` and `neighbor5` are both set inside one guard on `b2` and `b3`, and both add `b2 + b3`. That is right for `neighbor7`, which goes through `cell.y - dy`. It is wrong for `neighbor5`, which goes through `cell.x - dx` and should use `b1` with `b3`. So `neighbor5` gets a value even when `b1` is blocked, and stays at its default when `b2` is blocked but `b1` is open. On top of that, when the vertical neighbour is not added, `postCatesianV` falls back to `Math.Min(neighbor7, prunedNeighbor4)`. That looks like the pair for the other axis; the vertical side should use `neighbor5` and `prunedNeighbor2`.

I want to keep `neighbor7` as it is. I will give `neighbor5` its own guard on `b1` and `b3` and change the fallback to use that pair. The same copy-paste error appears in the sibling weighted variants, so they need the same correction. A test should use a small weighted grid where `b1` is walkable but `b2` is a wall, and the reverse. It should check which cell gets added and that the path cost matches Dijkstra.